The revoked-certificate reply test sets up its own fixture with two long INSERT statements. One creates an incoming debit order and the other creates this bank's reply waiting for approval. Two matching DELETEs clean up afterwards. The serial-number listing test on the same page copies that same block, changing only the keys and serials. A change to the fixture's shape has to be made in both places and can drift. The fixture should be set up and cleaned up in one place, shared by both tests, with each test keeping its own distinct keys and serial numbers.

Right now ReplyApprovedAfterTheCertificateWasRevokedIsAnswered gets GlobalDate() and writes two rows. The first goes into TBLTRANSACTIONMSG_ORG with key PAI4PADA01, serial 99200001 and relation PADA01. The second goes into TBLPRE_AUTH_DEBITX with key LAO4PADA01 and serial 99200002, pointing back at 99200001 through SERIAL_NO_ORG. The finally block deletes the debit row first and then the original. DebitReplyListQueriedBySerialNumberListsTheOrder does exactly the same with id PADS01 and serials 994000xx. The only things that differ are the id suffix and the serial prefix.

I'm going to add two shared static helpers next to the other fixture savers: SaveDebitOrderWithReply(id, serialPrefix) and DeleteDebitOrderWithReply(id). They will build the keys as PAI4PAD+id and LAO4PAD+id, the relation as PAD+id, and the serials as prefix+"01" and prefix+"02". Called with "A01" and "992000", that reproduces exactly PAI4PADA01, PADA01, 99200001 and 99200002. Called with "S01" and "994000", it reproduces the serial test's values. So neither test's data changes. All values go in as parameters rather than being concatenated into SQL, the same way the existing Exec calls already pass @d. I could make one fixture helper per test class, but a single internal helper documented like its neighbours keeps both tests from drifting apart.

A few things have to hold. The delete order must stay the same, with the reply row removed before the original. Each test must keep a distinct id and serial prefix so the two never collide if their rows overlap. The helper calls GlobalDate() once per insert instead of once overall, so the two rows could get different dates if the date changed between calls. That is probably harmless, but it's worth keeping in mind.

The revoked-certificate test keeps its certificate insert, its USE_ESIGN toggle and its cleanup exactly as they are; only the debit-order pair moves to the helper calls. What the tests need to pin down doesn't change: the listing page still finds the order by serial, and an approval after revocation still gets an answer. Both tests should pass unchanged and leave no rows behind after the finally block.